Some buttons keep waiting on the map after the host has fed them every pick from the command line. A pick of several shapes, for example, only ends when the user clicks another button on the ribbon. Today the headless host just hangs there: the button's click never returns, so the next name on the command line is never reached. When a button is left waiting on the map like this and the next name is a button, the host should click that button, the way a user would, so scripted runs of these multi-shape picks can finish.

Right now `Run` walks the arguments with a local index. For each name it takes the following x,y arguments and awaits `RunPlugIn`. For a button, that sets `_picks`, executes the command, and then yields until the context has nothing pending. The idle hook only decides `_ready` and answers picks from `_picks`. Once a multi-shape pick has used up its points, the button's command sits on the map tool and never completes. The loop stays inside that one await, and the next name, which in real use is exactly what the user would click to end the pick, is never run.

The fix has to live in the idle hook, since that is the only code still running while the click is stuck. I'll make the command line and the current position static, as `_args` and `_arg`, so the hook can look ahead. I also need to advance `_arg` past the coordinates before awaiting `RunPlugIn`, so that during the wait `_arg` points at the last argument already consumed and `_arg + 1` is the true next name. A `_clicking` counter, raised around the button's `Execute`, tells the hook that a button click is still in progress.

"Waiting" needs a careful definition so I don't fire on ordinary idle moments. Nothing is busy or answered, a click is in progress, `_picks` is empty, any `_pick` task is null or finished, the active tool is a `MapTool`, and no modal WinForms form is open, because a dialog is a different kind of wait. I only act when this holds on two idle passes in a row, tracked in `_waiting`, so a brief idle between steps doesn't count. The look-ahead only fires if the next argument resolves through `FindType` to a `PlugIn` type that is a `Button`. A tool or a `file=` entry is left alone, and so is the end of the list. Only then do I take `++_arg` and execute that button, and I clear the waiting state so it isn't clicked twice. After the outer click returns, the loop's own `_arg++` steps past the name that was already consumed.

One consequence: the button clicked this way is executed without setting `_picks`, so it gets no picks of its own. I'll keep that in mind when writing command lines for it. The button clicked this way does not raise `_clicking` either, since it is executed outside `RunPlugIn`.

A test should run a button whose pick takes several shapes, give it its points, and follow it with a finishing button. It should then check that the run reaches shutdown, that the pick's result is applied, and that the finishing button runs only once.